On the character screen, buying the hero that is currently displayed goes wrong. A failed purchase leaves the character screen for the general store's failure popup. A successful one is credited to whichever hero is active, not the one shown. For example, with Sting active, buying Lioness resets Sting's level to 1 and leaves Lioness locked. A failure should keep the player on the character screen. A success should unlock the hero on display and leave the active hero untouched.

On success, the character-UI branch of IAP_Manager (taken when UIPanels[13] is active) checks GameManager.instance.activePlayer. Since the active hero is usually not the one being bought, this either grants nothing or rewrites the active hero's Sting/Level_Sting or Lioness/Level_Lioness keys back to 1. I will key the grant off the hero the panel is showing, by comparing characterTitle's text with the localized names. Fixing what the active player means would be the wrong fix, because browsing must not change it. PurchaseFailed opens the store popup unless UIPanels[1] is active, so I will also exclude panel 13. Browsing counts arrow steps from positionInt, and that only stays correct if selecting a hero resets it to 0. Button_SubMenu therefore needs that reset too.

The test should start as Sting at level 4, open Characters, and step right once. It then checks that the first purchase logs "Purchase Failed in Character UI" and shows no store85 purchase title. It then makes the test SDK answer paid and buys again. After that it asserts Level_Sting is still 4, Lioness and Level_Lioness are 1, locks[1] is hidden, and characterSelectLabel reads char1.